Orchid is getting its own type whose short name is FamilyType, inside the Orchid.RevitFamily namespace. The family-document helpers in this file refer to the Revit API's family type by its short name, so once the new type is in place they either fail to build or quietly bind to the wrong class. The wanted outcome is that type cleanup, parameter reading and light-type collection keep working against the Revit API's family types. Orchid's same-named type should sit alongside them without any ambiguity, so users can keep using both.

The helpers here work directly on Revit family types. CleanFamilyTypes creates a type from the file name when there are none. It deletes types named " " when there is more than one. It renames types through a temporary Guid-named type and then removes that temporary type. GetParameterValue reads a value from a given type, and GetLightTypes takes a list of types. All of these write FamilyType unqualified, and today that resolves to Autodesk.Revit.DB.FamilyType, probably through a using directive. FamilyParameter, by contrast, is already written fully qualified.

The problem is C# name lookup. A type declared in the enclosing Orchid.RevitFamily namespace takes precedence over one brought in by a using directive. Once Orchid declares its own FamilyType there, every unqualified reference in this file silently points at it. Most uses would then fail to compile, for example NewType's return value or the .Name accesses. The iterator casts are worse. They do types.Current as FamilyType, and if Current is typed as object, that cast still compiles but yields null at runtime. The loops would then break on null instead of at build time.

I could add a using alias for the Revit type. I prefer writing Autodesk.Revit.DB.FamilyType everywhere, because it matches how FamilyParameter is already spelled in this file and leaves no doubt for later readers. The covered spots are the local declarations, the OfType filter, both iterator casts, both temporary-type creations, the GetParameterValue signature and the GetLightTypes list parameter. Callers passing lists into GetLightTypes need the same element type, so I still need to look at them. The loader file has a matching name clash. Its Load overloads should return and cast to Revit.Elements.Family rather than the short RevitFamily name, which probably no longer binds cleanly next to the namespace. Other files using the short name still need checking.

A test should run CleanFamilyTypes on a family document with no types and confirm that exactly one type, named after the file, results. On a document containing a " " type alongside others, it should confirm that type is removed. It should also confirm the rename loop leaves no Guid-named temporary type behind. Any accidental binding to Orchid's type would surface there as a null cast.